The boolean-to-visibility converter in SetupLanbero.Utils.Converters uses single-letter locals, `d` and `v`, for the incoming boolean and Visibility values. These names say nothing about what they hold, which makes the code harder to read and review. Give them descriptive names without changing behavior.

In Convert, the value is checked, then cast to bool into a local named `d`. A ConversionMode is parsed from the parameter, and at the end the method returns `d ? visibleConv : collapsedConv`. In ConvertBack, the value is cast to Visibility into `v`, the mode defaults to ToCollapsed when parsing fails, and `visible` is computed as `v == Visibility.Visible`. The letter `d` is especially misleading, since nothing about a boolean suggests "d". I'm renaming the locals to `boolValue` and `visibility` so each name states the type and role of what it holds.

This is a pure rename of locals. The type checks, the mode parsing and defaults, the inverted-mode handling and the return expressions stay as they are, so no callers or XAML bindings are affected. Each local needs updating at every use, in the cast and in the return and comparison expressions. The existing converter tests, if any, should keep passing unchanged. Any test should confirm that true and false map correctly under each ConversionMode, and that ConvertBack still treats only Visible as true.